The proxy settings code in the options window stores the saved proxy credential in a local variable misspelled "credentioal". This makes the code harder to read and search. The name should be spelled correctly, with no change to behaviour, as part of a general tidy-up of unclear names in the GUI.

When the options window loads the proxy settings, it asks AuthenticationManager.CredentialManager.Instance.GetCredentioal("Proxy") for the stored credential. It keeps the result in a KeyValuePair<string, string> local named "credentioal". If the Key is not empty, it ticks proxyAuthCheckBox and fills proxyUserNameTextBox and proxyPasswordTextBox from Key and Value. The misspelled local is used only in this method, so I rename it to "credential" in every place it is used. The flow stays the same.

The method name GetCredentioal has the same typo. Renaming it would touch the credential manager and every caller of it, which probably live in other files. That is more than this small cleanup should take on, so I leave the method name as it is.

Nothing new needs a test. If there is an existing check that a stored proxy user name and password fill the fields and tick the checkbox, it should still pass. When the Key is empty, the checkbox should stay as it was.